The locale-switching test starts the form again in a separate AppDomain to check the German texts, then unloads that domain. The WinForms code running in that domain has set the process's X11 error handler. Unloading the domain breaks the rest of the test run under Mono. The test should check the same German texts without leaving later tests unstable.

Today the test creates the "restart" domain and calls CreateInstanceAndUnwrap for Restart. It asserts that Texts() returns "Fax-Webdruck", "Anmelden" and the application-error line. It unloads the domain in a finally block. The trouble is that WinForms inside that domain installs the process-wide X11 error handler, and that handler is probably a callback into code owned by the domain. Once AppDomain.Unload runs, the process still holds a handler pointing into a dead domain, so any later X11 error in the run is likely to crash or hang.

Re-registering the handler afterwards, or running the restart in a child process, would mean extra plumbing. The simplest fix is to keep the domain alive for the whole run. It leaks a little memory, but the handler stays valid. I drop the try/finally, add a comment explaining why the domain is never unloaded, and keep the assertions and the switch back to English unchanged. The test should still pin down the exact German texts and the locale written to the config file in both directions. It is worth checking that other tests that create domains, such as the new send tests, do not unload them either.